When a client download or upload is started with a host name instead of an IP address, it fails, but only after the server object has already been switched into client mode and partly set up. A bad host should be refused up front, leaving the server untouched and no transfer started.

Right now GetFile and PutFile first build a TFTPServerProcessContainer around a new TFTPServerProcess. They then set ClientMode to true and ClientHost to the given Host. Only after that do they call IPAddress.Parse(Host) to build the remote IPEndPoint. A name like "localhost" makes Parse throw a FormatException at that point. By then the server is flagged as a client for a host it can never reach, and a process object has been created for nothing. Constructing that process may also raise transfer events; I need to check that.

I will not add DNS resolution, since these methods only take literal addresses. I will move the endpoint construction to the very top of both methods, so the parse happens before any state changes and the same FormatException still reaches the caller. The test should call GetFile with "localhost" on a fresh TFTPServer, expect a FormatException, and fail if TFTPServerTransferEvent is ever raised. PutFile gets the identical fix.